When the server sends a prop string, the diamond, coin and egg counts (ids 401, 402 and 500) are each overwritten by the same hand-written "find the held item, else add it" step, once per id. A held item's count is set directly instead of going through the manager's normal write path. I want all three updates to use that single path, so held and new items are handled the same way and the logic lives in one place. Other ids should still be ignored.

Today RefreshCoinAndDiamondAndEgg splits the incoming string and builds a temp item for each entry. For PROP_DIAMOND_ID, PROP_COIN_ID and PROP_ID_EGG_NIU it fetches the held item through GetPropVarDataItemOfPropId. If one exists, it assigns propNum straight onto it; if not, it calls PutPropItemData(temp). The three branches are copies of each other, and the "held" case skips PutPropItemData completely. Whatever that method does besides storing the item is therefore missed for held items.

I plan to make each branch parse the count and call PutPropItemData(temp) unconditionally. The doc comment will say that PutPropItemData is what adds an id the player does not hold yet. I could instead fold the three branches into one helper that keeps the lookup. That would still leave a second write path beside PutPropItemData, which is the thing I want to remove. The plan depends on PutPropItemData replacing the count of an id already held, not adding to it and not adding a duplicate entry. I still need to read its body to confirm this before relying on it.

I also need to check how temp is created. If it is one instance reused across loop iterations and PutPropItemData keeps the reference for new ids, later entries would change earlier stored items. Ids other than the three stay parsed and dropped. A test should check that a held id ends with exactly the sent count, that an unheld id is added once with that count, that sending the same string twice leaves one entry per id, and that other ids leave the inventory unchanged.